A TFTP server written in bracket form with a port, such as "[fe80::1]:70", is not handled: the port is ignored and 69 is used. The explicit port should be honoured. The nearby comment describing the timeout bytes in the 6201 command is also wrong and should be corrected.

Right now the server string is split on '[' and ']' with empty entries removed. For "[fe80::1]:70" that gives "fe80::1" and ":70". The second piece goes straight to convert_port with a fallback of 69. Because of the leading colon it fails to parse, so the endpoint quietly ends up on port 69. The comment even describes this as the current behaviour. The simplest fix is to strip the leading colon from data[1] before calling convert_port. I don't want to change the split characters, because adding ':' would break the IPv6 address itself. TrimStart(':') also leaves "[fe80::1]" with no port unchanged, since data.Length is 1 and the port stays 69. A stray form like "[fe80::1]70" still parses as before. Tests should check that "[fe80::1]:70" gives port 70 and that "[fe80::1]" alone keeps 69.

Separately, the comment on the 6201 packet says the timeout is 2 bytes. As I read Common.getTimeout, it produces 4 bytes, low byte first. I'll correct only the comment and leave that code unchanged.